The pause menu script is hard to read. Component lookups go through the non-generic GetComponent(typeof(...)) with layers of explicit casts around them. Plain numbers are written as casts such as ((float)15). The click sound reaches the audio source through a needless cast of the script to Component.

I want these lines to say what they mean directly, using the idiomatic typed lookups and ordinary float literals. Behaviour must not change. The same clean-up is wanted across the other scripts that use these patterns, so the codebase reads consistently and is easier to maintain.

In PauseMenu, the SavingManager is fetched in three steps. The code finds the tagged object with GameObject.FindWithTag and casts it to GameObject, although it already is one. It then calls GetComponent(typeof(SavingManager)) and casts the returned Component back to SavingManager. The Main Menu button fetches the CameraFader the same way before calling CallLoadLevel("0. Main_Menu"). The resolution-dependent layout code assigns values like ((float)15), ((float)22) and ((float)10) to the skin's scrollbar and toggle sizes. PlayClickSound writes ((Component)this).audio twice. None of this is wrong. It just buries intent under noise, and the same idiom shows up in MainMenu, JournalHUD and MechBotController.

The generic GetComponent<T>() returns the typed component directly. That makes the outer cast and the inner GameObject cast pointless. I need the semantics to match exactly.

With the old form, a missing component gives null from GetComponent, and casting null to SavingManager is still null. The generic call also returns null. If the tag lookup itself returns null, both forms throw a NullReferenceException on the next member access. So failure behaviour is unchanged, and LoadOptions still runs right after the lookup.

For the numbers, ((float)15) and 15f are the same constant. The values already written as 12.5f, 7.5f and 17.5f stay as they are. The ((int)minHeight768Font) and ((int)minHeight480Font) conversions are a different matter. Those fields' types are not obvious from these lines, and the cast may really be narrowing. I'll leave them alone rather than guess.

PauseMenu derives from MonoBehaviour, which is a Component, so plain audio resolves to the same property.

There are tempting bigger moves I'm choosing not to make. The CameraFader lookup sits inside the GUI code, and MainMenu even re-fetches both managers on every GUI event. Caching these in fields, or adding null checks with clearer errors, would be reasonable. But either one changes when lookups happen and how failures surface. I want this pass to be a pure readability change that anyone can review by eye. Caching can come separately if it's wanted.

Beyond this file, I'll apply the same rewrite in the other scripts that use the pattern. That covers MainMenu's SavingManager, CameraFader and StoreManager lookups and JournalHUD's two lookups. It also covers MechBotController's GetComponentInChildren and NavMeshAgent lookups, its ((Component)x).transform and .rigidbody accesses, and its cast float literals. Any remaining scripts with the same forms probably deserve the same treatment, and I still need to look through them. In MechBotController I'll keep the Instantiate casts to Transform, because Instantiate returns Object and that cast is needed.

To test this, I'd pin down behaviour rather than text. At each screen-height tier, the skin's horizontal scrollbar, thumb and toggle sizes should come out exactly as before, for example 15 and 22 at the top tier and 20 for toggles at the next. Opening the pause menu should still load options from the tagged SavingManager. The Main Menu button should still reach the CameraFader and request "0. Main_Menu". PlayClickSound should still pick a clip from ClickingSounds and play it on the same audio source. A scene without the SavingManager tag should still fail in Awake as it does now.